Players need to send a chosen name to the other peer, but an action input frame only carries its first nine bytes (Byte0 through Byte8) over the network, so anything beyond that is lost. A name-selection frame should arrive intact, with the name readable on the other side, while plain button frames stay the same size.

Right now InputFrame.Pack writes the int frame, the full Byte0, then Byte1 to Byte8. Read consumes them in the same order. The input struct is probably growing to hold a name across more bytes, up to Byte12, so a name selection cannot fit in what is sent today. I will write Byte9 through Byte12 right after Byte8, in the same branch. Button-only frames then keep their current size, which the test already checks as 32 + 8 + 8 bits. I could add a separate message or a length-prefixed string instead, but four fixed bytes keep Pack and Read as plain mirrors. Reading stays simple and sizes stay predictable.

Both methods must change in lockstep, and the doc comment must say so. The wire format changes for action frames, so peers on an older build would misparse them. The round-trip test should pack a buttons frame, a powers frame and a name frame back to back, then read all three. That confirms the offsets stay aligned and that a name like "Alexander th" comes back unchanged.